When a simulation-key Excel file has a blank date cell in one of its rows, the import should reject the whole file. No keys should be added, and no success message should be shown. Today a partially broken file can leave some keys in the list, or tell the user the import succeeded. Importing should be all-or-nothing.

The import path, main.Form.ImportExcelSimulation, reads an exported sheet back into simulation keys. I want a regression test that pins down what happens when one row's date is missing. The cleanest setup is a real round trip. Panel.ExportExcel writes the current keys to an xlsx. I then open it with ClosedXML, clear the date cell of the second key (row 3, column 7 of the first worksheet) and save. After that I delete all existing keys and reset main.LastMessage to null, so neither earlier state nor an earlier message can leak into the assertions.

The expectation is atomic failure. The key list must stay empty, because the first, valid row must not have been committed before the bad row was hit. LastMessage must remain null, meaning no success notice is reported. I use a blank cell rather than malformed text because it is the likeliest real-world case. Whether the importer itself needs changing to meet this still needs a look. The test needs the ClosedXML using directive for XLWorkbook.